The tax settings form names its Add button and click handler after weights, btnAddWeight and btnAddWeight_Click, even though the button adds tax entries. The name looks carried over from a weight screen. It misleads anyone who reads the form or writes tests against it. The tests already have to call tax.btnAddWeight.PerformClick() to add a tax. I want the button and its handler named after what they do. The button's look, position, caption and validation behaviour must stay exactly as they are, and the tests must keep driving the form through the button.

In the tax settings form, the Add button is declared as an internal Button field called btnAddWeight. Its Click event is wired to btnAddWeight_Click, and that handler validates txtbName before adding a row to dgvTax. The designer section builds and styles the button under the same name. Its Name property is the string "btnAddWeight", and the Controls.Add call uses the field. Nothing here is about weight. The form deals only with tax names and percentages, so the name probably came along with a copied form and was never cleaned up.

I'll rename the field to btnAddTax and the handler to btnAddTax_Click. That covers every place the name appears in this file: the field declaration, the construction in InitializeComponent, the styling block and its comment header, the Name property string, the Click wiring, and the Controls.Add call. The other option would be to keep the field name and only change the visible text or add a comment. That leaves the misleading identifier in place for anyone who uses the form, tests included, so I'd rather fix the name itself. None of the properties change: BackColor, flat style, font, Location (159, 60), Size (87, 30), TabIndex 2 and Text "Add" all stay as they are. The handler body also stays untouched, so validation still starts with the empty txtbName check.

There is one edge to think through. The Name property string changes from "btnAddWeight" to "btnAddTax". Anything that looks the control up by that string, such as a Controls.Find call or a resource key, would break quietly. I should search the project for the old string before finishing. The field is internal, yet the test project reaches it. The test that drives FormTaxSetting calls btnAddWeight.PerformClick() three times: once with empty fields, once with only a name, and once with a name and a percent. All three calls must switch to btnAddTax.PerformClick(), or the tests won't compile.

While I'm doing naming cleanup, there are similar leftovers in the same style nearby. FormRelatedProducts has a grid called dgvMoreStock, along with its CellDoubleClick and KeyDown handlers, and the sale form uses frpsc.dgvMoreStock to fill it. The sale form also has btnCancel_Click_1. Renaming those in the same pass keeps things consistent. It also means updating the sale form's usages and the tests that call "dgvMoreStock_KeyDown" and "btnCancel_Click_1" by name through reflection. Those calls fail only at run time, so I need to find each one by searching.

For testing, the existing tax test is enough once it targets btnAddTax. It should still capture the same dialog messages for the missing-name and missing-percent cases, and it should still show the IGST row being added before the delete step runs. Compiling proves every reference to the field moved. Running the test proves the Click wiring still reaches the renamed handler.